The app has no notification view that platform code can resolve from the container, so user-facing notifications cannot be shown. The GNSSDirect product identity is also still an all-zero placeholder GUID and should carry the app's real product identifier.

This setup code registers the platform types. It binds IProblemReporter to the generic TProblemReporter and registers an AuthorizationInfo built from a GUID, Bootstrapper.ProductName and a licence key string. The GUID is all zeros, so GNSSDirect does not get a real product identity. I replace it with the app's actual product GUID and leave the product name and key argument as they are. For notifications, nothing is bound to INotificationView, so anything that asks for it cannot be resolved.

I follow the existing IProblemReporter pattern. I add a TNotificationView type parameter and register it against INotificationView with AsSingleton, so every consumer shares one view rather than getting a new one each time. That means the generic declaration needs the new type parameter with a suitable constraint, and every platform subclass or caller has to supply a concrete view type. Those places still need checking. A test should resolve INotificationView twice and confirm it gets the same instance both times.